Under Mono, closing the work-items (activities) window disposes it twice, and the second pass runs cleanup on state that is already released. Closing it from code skips the normal close, so its settings are not recorded. Its help entry also points at the wrong topic. All three should behave properly.

Today Dispose(bool) runs its cleanup whenever disposing is true. That cleanup clears gSingleton, so IsOpenForSave turns false and Create can build a new window. Mono disposes a closed MDI child twice, and the second call finds everything released. I am guarding the block with !IsDisposed rather than null-checking each field, because one check covers every current and future line in the block. The sibling statistics window gets the same guard. The static close path calls gSingleton.Dispose() directly, which bypasses the form's closing handling, so the settings it records on close are lost. Calling Close() instead records them and still disposes the form, which resets gSingleton. I am keeping the explicit null assignment as a harmless repeat.

I still need to check whether any closing handler can cancel Close. WndHelpEntry moves from WorkItems to AppWindowActivities. Tests should pin down four things. A close followed by a second dispose must not throw. Reopening after a close must build a fresh window. Closing from code must save the settings. The help entry must point at the new topic.